Two problems in the directory helper. First, creating a contact fails or misbehaves when the input data carries a UserAccountName, even though a contact has no account name. Second, in SetAttributeOnceFailIfExists mode, a failed final commit deletes the whole existing object and everything under it. That loses data. The object should instead be left as it was, with nothing written.

For contacts, the creation path takes the CN to name the new object and drops the "CN" key from objData before passing the dictionary to UpdateObject. Any "UserAccountName" key stays, so UpdateObject tries to write it as an attribute of a contact, and that can't work. I'll drop both keys in one step and update the comment. The removal still changes the caller's dictionary, so that side effect now covers two keys. A test should create a contact with CN, UserAccountName and mail, then expect the plain success message and the mail value.

In the update path, when the final commit throws in SetAttributeOnceFailIfExists mode, the code calls objEntry.DeleteTree(). That wipes out a perhaps long-lived object and all its children because one attribute was bad. The intent is "write nothing". Calling RefreshCache() throws away the pending property changes and leaves the entry as it is in the directory. The replaced error message stays the same. The test should seed an object and update it with one valid and one invalid attribute. It then checks three things: the message prefix, that the object still exists, and that the valid attribute was not written. The test also cleans up after itself, since the object now survives.